The enemy party and enemy level-up data containers declare their row values with a bare `Lazy<...>`. That name is probably ambiguous, or resolves to a different lazy type than the project's own lazy wrapper, so these containers cannot be relied on to build against the intended type. They should name the intended lazy type unambiguously so that deferred CSV row parsing keeps working as it does now.

`EnemyPartyDataContainer` derives from `DataContainerBase` with `Lazy<EnemyPartyCsvData>` as its value type. `CreateLazyEnemyPartyCsvData` wraps a closure that builds a `CSV`, calls `setData(dataStr, ',')` and returns `ParseEnemyPartyCsvData(csv, id)`, so each row is parsed on first access. Nothing says which `Lazy` the bare name binds to. Data classes in this area are gaining `using System;`, so it can probably collide with `System.Lazy<T>` and either fail to compile or pick the wrong type.

I will fully qualify the type as `System.Ex.Lazy<...>` in the base-class argument, the factory's return type and the constructor call. I prefer this to a file-level alias or removing a `using`, because it leaves no room for the name to bind to a different type in each file. `EnemyLevelupDataContainer` has the same pattern and needs the same edit, and I still need to check the other containers for bare `Lazy` uses. Parse behaviour does not change: errors still surface at lookup, not at load. A test should confirm that the project builds and that looking up an enemy party id returns a parsed row.